The logging library's severity enum is changing, and this beam-element file still refers to its error level by the old member name in every exception handler. The file needs to use the current name so the project builds again. Caught exceptions must still be logged at error severity, with the same source object and stack trace. What each method does after a failure must not change.

Every catch block here does the same thing. It logs the exception's stack trace at LoggingType.Error and then swallows it. CreateAndInsert passes null as the source. The instance methods, including Insert2DRep, UpdateBoughFromProperties and UpdateModified, pass this, and one of them returns false afterwards. Two of the five calls fully qualify the enum as Torvolio.PrilaZo.LoggingType, and the others rely on a using directive, so a plain search for the short form would miss some of them. The fix is to switch each reference to LoggingType.eError and leave everything else alone. That keeps the logged message, the source and the swallow-or-return-false behaviour the same. I'm not adding a local alias or wrapper, because a direct rename keeps these call sites matching the other files that use the e-prefixed names.

The catch is that the surrounding code is not consistent. Another file in this namespace uses ERROR and WARNING, one uses eFatal, and another uses CYLT_CRITICAL in place of Fatal. I still need to check the enum to confirm that all of these names exist and that eError maps to the same severity Error had, so that log filtering still behaves as before. A test should force an exception in one of these methods, for example UpdateModified. It should then check that a single error-level entry is written with the expected source and that the method still returns or falls through the same way.